The close-box handler in the PDA initial inventory form holds the box's zone record in a local DataTable named `d`, a one-letter name that hides what it is. That makes the handler harder to read and maintain. It should use a descriptive name so the intent is clear, and its behaviour must stay exactly the same.

In btnCerrarCaja_Click I query cajas_zonas by solicitud, caja and cod_zona into a local DataTable called `d`. If it is null or has no rows, I show an error and return. Otherwise I set the first row's estado to "Cerrada", set the primary key to caja, solicitud and cod_zona, and pass the table to con.guardarbloqueo with false. The only issue is the name `d`: in a method that also uses `r`, `caja` and `zona`, it says nothing about the table being the box record.

I rename the local to dtCaja everywhere it appears: the query result, the null and empty check, the estado assignment, the PrimaryKey columns and the guardarbloqueo call. The SQL text, parameters, message and control flow stay untouched, so nothing outside the method needs to change. I keep `r` as it is to keep this change narrow. There is no new behaviour to test. A manual check that closing a box still sets cerrada and that the estado update persists is enough.